The profile tests currently build their own tiny config files: a three-entry tank table and a misc config that hardcodes a 86400-second donation window. Because of this they check the profile import and donation logic against fake data, not against the configs the game actually ships. They also leave the loaded bundles behind when a test finishes, which can affect other engine tests that share the host. The tests should run against the shipped config assets, clean up fully after each run, and stay correct if the shipped donation window changes.

Right now the ProfileTests constructor writes two JSON assets into the persistent data path under the platform folder. One is a TankEtcInfoData table with ids 1, 2 and 3. The other is a miscData file that sets DonationDuration to 86400. It then unloads, initializes and loads the asset bundles through ABManager. The import test owns tanks "[1,3]" and asserts IsOwned(3). The donation test uses the timestamps 87399 and 87401, which are 86400 plus 1000 plus or minus one. So each test quietly depends on numbers that the test itself made up. Dispose resets the engine host and deletes the temp root, but it never unloads the bundles.

Other engine test classes, such as the battle and photon suites, already copy the shipped files from Assets/StreamingAssets/<platform>/encrypted. I want the profile tests to work the same way, so they exercise the real configs. Instead of writing JSON strings, I copy the two named assets from the repository into the persistent platform folder, keeping their relative paths. To find the repository, I start at AppContext.BaseDirectory and walk up until I reach the folder that holds Assembly-CSharp.csproj. That is the same style of lookup the sibling tests seem to use through a RepoRoot helper. I copy only these two files, not whole folders, so the setup stays small and the test's dependencies stay explicit.

Moving to real data breaks some assumptions. I can't be sure the shipped tank table contains id 3. So the import test should own just tank 1 and assert IsOwned(1). That tank almost certainly exists, because the fallback active tank is 1. The stored active tank 2 still has to be a real tank that isn't owned, so the reset back to tank 1 is still the behavior under test. I'll check that id 2 exists in the shipped TankEtcInfoData and make the comment say explicitly that it is valid but not owned. Otherwise the test could pass for the wrong reason, for example because an unknown id was rejected.

For donations, I won't hardcode the window. I read it with CfgDataCollection.GetMiscCfgData(true).DonationDuration and place the timestamps one second either side of 1000 + window, where 1000 is the stored "dt". The test still fixes the boundary: one second before the window ends keeps DonationNum at 5, and one second after resets it to 0 while TotalDonationNum stays 9. I should confirm that passing true loads the config when it isn't loaded yet, or that the constructor has already loaded it.

Dispose should also run ABManager.Unload() before EngineHost.Reset(), as BattleTests and PhotonTests do. Otherwise loaded bundles could survive into the next test in the "Engine" collection. The constructor already unloads defensively before initializing, but cleaning up on the way out is the symmetric and tidier choice.

There are some edge cases. File.Copy throws if the target already exists. That's fine here because every test instance gets a fresh temp root. If the shipped asset is missing for the current platform, the copy will fail loudly, and that's the signal I'd want. The RepoRoot loop assumes the csproj is somewhere above the test binaries. If it isn't, dir eventually becomes null and throws, which is also an acceptable failure. The remaining profile tests, including the team PvP bonus one, probably don't depend on the removed fake data, but I'll rerun the whole class to confirm they still pass against the real configs.